Typing a non-numeric value into the zoom box and pressing Enter crashes the form with an unhandled exception. Bad input should just be ignored. Separately, saving the picture to a PNG should work on an independent image, so the save path is not tied to the image still shown in the picture box.

In the KeyDown handler for the zoom combo box, pressing Return sets gb_DefaultImage to false and then calls Convert.ToDouble on comboBoxZoom.Text. That throws a FormatException on anything that is not a number, such as letters, an empty string or a stray symbol. I will switch to double.TryParse and return early when parsing fails, so the zoom is left alone. The early return comes after gb_DefaultImage has already been cleared, and I should check whether that matters. The range bounds still come from Convert.ToDouble on the first and last list items, which the code itself controls, so I am leaving those as they are.

In the save path, img currently holds a reference to pictureBox1.Image itself. If that image is disposed while the save is running, the save breaks. Cloning it gives the save code its own copy. I keep the null check so the existing warning message still fires. I still need to check whether img gets disposed later, because disposing the clone would be correct there, but disposing the live image would not. A test should cover non-numeric zoom input with Enter, which should not crash, and saving with and without an image.